When a hero walks out of the building and falls into coma (anabiosis) in the cold, and the player then selects another hero and opens the inventory with I, the fallen hero's portrait should clearly show the coma overlay using the use-task icon. The hero's outerwear slot must not catch clicks over that overlay. This behaviour needs to be pinned down by an automated test so it does not quietly regress.

The inventory tests cover item handling such as random removal into pouches, but nothing checks how a hero in anabiosis looks in the inventory window. The case I care about is a hero lying outside any room. Boris has no CurrentRoom, so any room-based lookup for his icon would probably miss him. I want the test to follow the real player path. It starts the world, selects Boris with Alpha2, clicks a point a few units in front of him, and plays until IsInAnabiosis holds. Then it reselects Anna with Alpha1 and opens the panel with I. It waits up to 200 frames for CurrentWindow, plus a few more frames so layout settles, before it looks at the icons.

From the inventory window, the test picks the CharacterIconInventory whose CurrentCharacter is Boris. It asserts that the anabiosisIcon is active in the hierarchy and that its texture is named "TaskUse". It also asserts that every Graphic under the outerwearPlace ItemImagePlace has raycastTarget off, so the slot cannot take clicks. I reach the private field through the MenuTests.Get helper rather than widening its visibility. The related story test that waits for the ghost's "Ghost has fallen" log line checks neighbouring behaviour, but not this panel.